The Data Security log-level command still uses the old Repro/Post stage names, while the stage model is moving to enable/disable-oriented stages across products. It should run when logging is enabled and again when disabled, raising the level on enable and resetting it otherwise.

Today DspmSetLogLevelCmd registers for StageType.Post | StageType.Repro. In OnLogRun it sets doEnable from whether the stage has the Repro flag, and picks EnableLevel or DisableLevel from that. The stage enum is being reworked, and the sibling commands are moving to the new names. Examples are ExecuteSqlOnAgentCmd, the PE server logging config, and the DLP netsh tracing. Post is becoming DoDisable, and the "turn it on" test is becoming HasFlag(StageType.Enable). So this command should register for DoDisable | Enable and test the Enable flag. That keeps the old Post/Repro pairing, just under the new names.

I keep the fall-through behaviour: any stage without Enable resets to DisableLevel. A failure path therefore still lowers the level. The comments still talk about Repro and Post, so they need a look. A test should check two things: a stage carrying Enable selects EnableLevel, and the DoDisable stage selects DisableLevel. It should also confirm the command registers for both stages.